When a graph's vertex communities are assigned through the bulk vertex-attribute action, or arrive with a graph loaded from an exported JSON file, the SVG render does not reliably colour vertices by community the way it does for attributes set one at a time. Both paths should produce one colour per community, consistently.

Community colouring in the renderer is driven by a per-vertex `community` attribute. The single-vertex setter is probably the path that keeps whatever the renderer reads in sync. I suspect bulk setting via `set_vertex_attrs_bulk` and rebuilding a graph through `import` write the attribute somewhere the render path does not pick up, or skip a refresh step. So the fix likely belongs in how those two entry points store attributes, or in the renderer reading attributes directly, rather than in special-casing each caller. I still need to check both before settling on where it goes.

The test should pin this down end to end. Build a Petersen graph and bulk-assign community v / 5, so vertices 0–4 and 5–9 split into two groups. Export it to a temp file and import it back, then render both the original and the imported graph with the Viridis palette. For each render, I collect the circle fills and expect exactly two distinct colours. Vertices 0 and 4 should match, and vertices 4 and 5 should differ, which catches both a single uniform colour and per-vertex colours. Checking the imported graph as well covers the import path, not just the bulk setter.